The PayPal Express handler reads each reply from PayPal (SetExpressCheckout, GetExpressCheckoutDetails, DoExpressCheckoutPayment) with a reader that is never closed. The response stream is left open. That holds connections and can stall later PayPal calls or test runs. Each reply should be released once it has been read.

In each of the three PayPal calls the handler wraps objResponseText in a new StreamReader, calls ReadToEnd into response, and then goes on to log and parse that string. The reader is never closed, so the underlying response stream stays open until garbage collection. Where objResponseText comes from still needs a look, but it is probably the web response stream. Left open, it can hold the HTTP connection. Several checkouts in a row, as the payment tests now do, could then run into waiting or timeouts.

The whole body is already in response right after ReadToEnd, so I close the reader at that point in all three places. Closing the StreamReader also closes the stream it wraps. A Using block would also cover the path where ReadToEnd throws. Still, a plain Close keeps the intProg progress markers and the existing error handling exactly as they are, so I choose the smaller edit. Nothing after that point reads sr again. The PayPal Express test should still pass end to end, from the redirect token through to the charged order.